The UI test classes each carry their own copy of the same small helpers: typing into a grid cell, invoking a form's click handler, and opening the new-document tab. These copies drift apart and make every test file longer than it needs to be. The same user actions should be available once, shared by all the test classes.

DonneesBaseTests has a private Shared Taper. It selects the current row's cell in the column whose DataPropertyName matches, starts an edit, sets the editing control's text, ends the edit and then pumps messages. AchatsTests has the same copy. VentesTests and FacturesTests inline the same steps but address the row through the binding source's Position instead of CurrentRow. Clic and Nouveau are also copied between VentesTests and RetoursProformaTests. I'm moving all three into the public Outils module so every class can call them without qualification, and I'm deleting the local copies. Because the shared Clic sits in a module that may not import System.Reflection, it should qualify BindingFlags as Reflection.BindingFlags.

One thing needs care. Inserer and the FacturesTests loop would switch from Rows(Position) to CurrentRow. That is probably the same row right after Button_Inserer, but I should confirm the current cell follows the newly inserted line. The existing tests are the check: the quantities and totals they assert should come out unchanged.